The data-access classes build their WHERE, ORDER BY and GROUP BY clauses through different helpers. Some use one shared helper class, others use a different one, and each has its own rules. This means the same filter model can give different SQL depending on which table class runs it. Every SQLite data-access class, including the multi-row table here, should build these clauses from the SQL model the same way. Values should be bound as parameters, so that filtering behaves the same everywhere.

This class adds its WHERE text and parameters through Common.AppendWhere in three places: the column select, the update that ends with a trimmed column list, and the update that sets SDelTimeIos. The select also appends sort, then group, through Common. Elsewhere the same work goes through PWTDB.SetWhereSQL and its sort and group siblings. I want one helper in the Basic namespace with matching AppendWhere, AppendSort and AppendGroup calls. AppendWhere is generic over DbParameter, so lDatas can be passed unchanged. That makes the change here a call-site swap, not a rewrite of each builder. I call sort before group exactly as before. The clause order in the text therefore stays the same, and the existing comment still applies: callers must not pass both a non-empty sort and a non-empty group.

There are edge cases in how the helper behaves. With a null or empty where list it writes nothing, so the text ends in " ;" with no WHERE. It decides between " WHERE (" and a connection sign by looking for "WHERE " after the last " FROM ". The update statements have no FROM, so it searches the whole text. I should confirm that nothing in the SET part contains that word. It names its parameters @w0, @w1 and so on. These probably don't collide with the @column parameters that callers add, but that is worth checking. Tests should pin the select and update text and parameter count with and without a where, plus a nested where group. Whether Common can then be deleted depends on its other callers, which still need a look.